The page-range parser tests only check a reversed range such as "3-1" on its own. They should also show that a reversed range coming after a valid segment still makes the whole input fail. Otherwise a partially valid selection could slip through unnoticed.

The test for ClearPdfForm.TryParsePageRange checks that " 1-3, 5,2 " against 10 pages yields the zero-based, sorted list 0, 1, 2, 4. It then loops over bad inputs that must all return false. The reversed-range case is "3-1" standing alone. That proves a lone backwards range is rejected. It does not prove that a bad segment after a good one still fails the whole parse. A parser that returned true once any segment succeeded, or that skipped segments it could not use, would still pass. I still need to read the parser itself to see how it handles later segments.

Rather than adding one more entry, I'm turning "3-1" into "1,3-1". The input still contains the reversed range, so that check stays, and it now also covers the mixed case. The other bad inputs and the zero-page case stay as they are. The test should pin down that one invalid segment anywhere in the list makes TryParsePageRange return false.